The height-adjustment code in the outgame main view names its variables misleadingly. One holding the 1920 reference width is called a screen height, and one holding the scaled canvas height is called a ratio. Rename them to match what they hold, so readers aren't misled, without changing behaviour.

Right now the method puts 1920f into inGameScreenHeight, but that number is the reference canvas width. It then divides it by screenRatio and calls the result inGameScreenRatio, which is really the height the canvas gets when it scales to match width. The comment above already explains this, so the names contradict it. I'll rename them to referenceWidth and scaledCanvasHeight, and use the new name in the h_Difference calculation. The arithmetic stays as it is: Floor((1920 / ratio − 1080) / 2), which gives 60 for a ratio of 1.6, as the comment says.

This is a rename only. I am not touching canvasHeight or h_Difference, or the loop over heightAdjustedUIList. Related renames in other files (totalHours, requiredCount, the exp slider values) fit the same cleanup. Both variables are locals, so nothing outside the method should refer to them. If a test is added, it should check that the inset for a sample ratio such as 1.6 stays the same.